When the phone shows its "PROG … END" screen, the END soft key appears and can be pressed, but this window is closed with its own close button. On that screen the END label should be blanked and the key locked, so users cannot end programming from the phone menu.

The check that compares the first 24 bytes of chr with each menuInfo entry already exists. On the first match it blanks the excluded soft-key areas and sets the lock flag of each of the four soft keys. What is missing is a table entry for this screen. I am adding an initializer that builds one entry rather than special-casing the text inside the checker, so later screens only need more entries. Order matters, because the checker stops at the first match.

The entry holds the 24-character row "PROG", padding and "END   ". Only the fourth key is marked for deletion, at Index 18 with Len 6, which covers "END   ". Keys 2 and 3 have no label (0xff, length 0). MaxSpMenuInfo is set from the array length, and the initializer still has to be called at startup. A test should pin down three things: an exact match blanks only columns 18–23 and locks only key 4, PROG stays usable, and a row that differs in any byte is left alone.